The hangar parts screen still checks a parts enum and member names that no longer exist, so it does not compile. The lock/unlock check should use the status bits UserPartsHash.status really defines: locked parts and parts in the main formation. Formation parts should keep their unlock button visible but disabled.

The lock-button logic reads tmpUserParts.status against GeneralDefine.PARTS_STATE.LOCK and PARTS_STATE.MAIN. Those names are not among GeneralDefine's current definitions, so this code breaks the build. The status bit flags are now defined as PARTS_STATUS with LOCK = 1 and SORTIE = 2, and CheckPartsSell treats both as unsellable. The "main formation" flag is the sortie bit. So I map LOCK to PARTS_STATUS.LOCK and MAIN to PARTS_STATUS.SORTIE in both places: the outer check that shows BtnUnLock, and the inner check that greys it out. I could use the PARTSSTATUS_EQUIPMENT and PARTSSTATUS_FIXATION int aliases, but the enum makes the bit meaning clearer.

Behaviour should stay the same. With either bit set, BtnLock hides and BtnUnLock shows. With the sortie bit set, BtnUnLock also becomes non-interactable and its Image tints to half grey. A test should cover status 0, 1, 2 and 3.